Several backend test classes each carry their own copy of the same plumbing: a service scope taken from the app fixture, a resolver for services, a random code generator and a repository add helper. Keeping these copies in sync is tedious and error-prone. The tests should share one definition of this setup while behaving exactly as before.

ProductionRunServiceTests opens its own scope with app.Services.CreateScope() and holds the resulting provider. On top of that it defines Get<T> through GetRequiredService, NewCode as ten upper-cased hex characters of a new Guid, and AddAsync, which goes through IRepository<T>. EggGraderServiceTests, DbServiceTests and WpfServiceTests repeat the same block. WpfStockLevelSearchTests has a variant that calls _services.GetRequiredService directly. I'll move these members into one abstract base class that takes the AppFixture through its primary constructor. The members become protected, so the test classes' own helpers, such as the Runs property and RowAsync, keep working without edits.

Each test instance still gets its own scope, because the field initializer lives in the base and runs once per constructed test object. Scope lifetime and disposal are therefore unchanged. The places in WpfStockLevelSearchTests that use _services directly have to switch to Get<T>(), since the field becomes private to the base. Pulling in a shared xUnit fixture instead would change scope sharing between tests, so I'm keeping this as plain inheritance. The existing tests should pass unchanged, which shows that resolution and entity insertion still behave the same.